Several helpers assign a value to a local variable only to return or test it on the very next line, as in the grid-snapping position helper in CalnoLioBase and a few collision checks. The code should read more directly, with behaviour left exactly as it is.

In CalnoLioBase, the grid-snapping helper builds a Vector3 called posout and returns it straight away. That variable adds nothing. The snap itself divides the centred x and the flipped y by worldPixelUnit, rounds with Mathf.RoundToInt, and scales back up. Returning the new Vector3 directly leaves the arithmetic, the rounding and the z value alone, so the method behaves the same. The existing comment still holds, including the rule that worldPixelUnit must be nonzero on both axes. The collision helpers follow the same pattern: a dot product or a length is stored in a local that is used only once.

I am inlining these rather than renaming them because each value is read exactly once, and each expression is side-effect free and cheap. The change is purely cosmetic. A test that checks the snapped x, the flipped y and the passed-through z for a few positions should still pass without being touched.